The Excel export code in CommonTasks names its ExcelPackage variable `rr`. That name is cryptic and makes the export harder to read and maintain. Give it a descriptive name that matches the clearer naming being adopted across the task manager, without changing the exported sheet or its contents.

Right now the method wraps a MemoryStream in an ExcelPackage held in a variable called `rr`. It adds an "Ellevel_Log" worksheet, loads the DataTable with headers using the Medium2 table style, and auto-fits columns over `sheet.Dimension.Address`. Then it calls `rr.Save()`. The name says nothing about what the object is. The same pass is replacing other opaque locals in the scheduler code, such as `n`, `ts1`/`ts2`, `pg`, `sklass` and `atTime`, so this export should follow suit.

This is a pure rename to `package`, and the only references are the worksheet add and the save inside the using block. I'm keeping the scope, the using block and the odd extra braces around it as they are, so behaviour can't change. The existing note still holds: `Dimension` is null only if the table has no columns. There's no new logic to test. A build is enough, plus an optional check that the exported sheet's bytes are unchanged for a sample table.